A few connector bugs need fixing. After a close, the local phidget manager keeps running and the dictionary subscription handler stays attached. Reopening can then deliver attach events and notifications that nobody wants, possibly twice. Saving server settings with a port that is not a whole number throws, and nothing catches it. A board first seen detached gets a new row with the attached icon, and "attached" is published as true for it. After a close, no more events should arrive. A bad port should keep the old value. A new row should show and publish the board's real attached state.

In the close path, if localPhidgetManager exists, I unhook its Attach, Detach and Error handlers, but I leave the manager enabled. It probably keeps watching hardware even though nothing listens. The subscription's Notified handler is never removed. According to the comment I am adding, OpenedExecute adds it again on the next open, so each open/close cycle adds another copy. I will set localPhidgetManager.Enabled to false inside the existing null check. I will also remove subscription_Notified from subscription.Notified. I still need to check that subscription cannot be null when the close code runs before any open.

When settings are saved, int.Parse on textBoxPort.Text throws on empty or non-numeric text, and nothing in that method catches it. I will use int.TryParse and assign ws.ServerPort only when parsing succeeds, so the stored port stays as it was. I prefer this to wrapping the assignment in a try/catch, because it handles the one expected failure without hiding anything else. The other fields are assigned before and after the port as they are now, so a bad port no longer stops ServerKeywords from being saved.

In the row-adding branch, the new ListViewItem always uses image index 1, and the "/attached" key is always written as true, whatever the attached argument says. The comment there already says index 1 is attached and 0 is detached. So I will pick the icon with attached ? 1 : 0 and publish attached itself. The ".transient" key keeps being written with sharedDictionary.Id as before. The same icon fix belongs in the metadata device list and the local phidget list in other files. In the local list, create should also follow attached, so a detached first sighting does not run the creation path. Other files also get matching cleanups: culture-invariant parsing, removing the metadata .transient key, and catching servo errors on the worker thread.

Tests should check three things. Clicking connect with an empty port must not throw, and the button must stay usable. A valid port must then connect normally. A command for an out-of-range servo motor index, such as 7, must not stop later commands from reaching the board. If practical, a test should also check that a board first reported as detached is published with "attached" false.